In the hidden-background star spawning code of Level07, two groups of local names mislead the reader. The flag that records whether a free animation slot was found has an unclear name that says nothing about what it tracks. The two locals that copy pozadinaCentarXOsa and pozadinaCentarYOsa are called sirinaX and visinaY, as if they held a width and a height, when they hold the background's centre coordinates. Please rename these locals so each says what it holds. Star spawning, slot choice and the halved offset from the centre must behave exactly as they do now.

In the star-spawn block, once protekloVremeOdPrethodneIspusteneZvezdice passes vremeCekanjaDoNaredneZvezdice, a loop over 30 slots looks for the first index where animiranjeUTokuZvezdiceSkrivenePozadine[i] is false. A boolean is set when that happens, and index keeps the lowest such slot. If no slot is free, the timer is not reset and the spawn is tried again on the next frame. The boolean's current name is unclear and does not say "a free slot was found", so the check that follows is harder to read than it should be. Further down, in the else branch, sirinaX and visinaY hold pozadinaCentarXOsa and pozadinaCentarYOsa. The starting coordinates are then computed as half of the star's current position minus those values. The names say width and height, but the values are centre coordinates, which invites someone to "fix" the formula wrongly.

I will rename the flag to daLiJeNadjenSlobodanIndex and the two locals to centarXOsa and centarYOsa. I considered dropping the locals and reading pozadinaCentarXOsa and pozadinaCentarYOsa directly in the formula. That would also work, but keeping short locals with accurate names keeps the arithmetic lines compact and the change purely a rename. The rest of Level07 is getting the same kind of cleanup, replacing vague locals such as resayo, z and brojJa with descriptive Serbian names, so this fits that pass.

The names are all method-local, so nothing outside the method can refer to them. I still need to rename every occurrence inside it: the initialisation, the check inside the loop, the assignment inside the loop, and the if after the loop for the flag, plus both uses in the coordinate formulas. I also need to make sure the new names don't shadow a field of the partial class. centarXOsa and centarYOsa are probably unused elsewhere, but I should search the other Level07 parts to confirm.

Since the behaviour must not change, the check is that it compiles and behaves the same. The lowest free slot must still be chosen. When all 30 slots are busy, the timer must stay unreset and no star may spawn. The computed coordinates must still equal 0.5 times the current position minus the background centre on each axis.